The counter used to number newly created polygons (and planes, elsewhere) is called `num`, which says nothing about what it counts. Readers have to work out from context that it is the running suffix for "Polygon N" names. Give it a descriptive name so the naming logic reads clearly. Generated names must not change.

Right now the method clears its children and starts a local `num` at num_existing_polygons + 1. For each polygon in plymesh it builds a DerivedGeometryNode named "Polygon " plus that counter, sets the role, adds the child, and increments the counter. The comment above explains the numbering, but `num` is vague, especially next to num_existing_polygons. I'll rename it to polygonNumber so it is clear it is the number in the display name. The same pattern exists in the plane-creation code, where `num` becomes planeNumber, so the two read consistently.

This is a pure rename. The starting value, the per-iteration increment and the string format stay exactly as they are, so names still start one past the existing count. A test can keep asserting that with four existing polygons, three new ones are named "Polygon 5", "Polygon 6" and "Polygon 7". Other uses of `num` in the project probably deserve the same look, but that still needs checking.